Obstacle blocks built from several parts (types 99, 912, 913, 914) behave as loose pieces rather than as one obstacle. A hit on one part should count against the whole block: the block goes away and the run counts it as a single obstacle passed, not several. The game-over flow also needs tightening. The luck arc on the end panel should finish climbing to the new luck value instead of stopping partway, and the end panel should allow for a slightly longer crash sequence. Players should see one consistent result per block and a completed luck animation.

The run tests already cover single obstacles, the crash-to-end-panel flow and the luck arc. The luck check currently accepts any `oldlucky` between 31 and 50 six seconds after the panel appears, with the fill matching `oldlucky / 100`. In other words, the arc is only required to have started moving toward the new value of 50, not to have reached it. That is too loose for what players should see. The arc should land on the new luck, so I am tightening the check to equal 50 and keeping the fill check tied to `oldlucky`. I am also rewording the comment, since the arc now climbs to the value rather than just starting to.

Multi-part blocks are the real gap. Each part probably carries its own `ZhangAierzi` component and is handled on its own. A hit on one part then likely leaves the other parts standing, or the block gets counted more than once. The fix belongs in the obstacle handling, which I still need to read. The intended rule is that the block is the unit: a hit on any part removes the whole block and scores once. I would rather group the parts under the block root than special-case each type number. Otherwise every new part type would need the same handling added again.

For the test, I run level 2 with seed 3 and only type 11, then take the obstacle at z −200. It should have exactly four `ZhangAierzi` parts. I hold, step once, and turn 90° off the block's z angle so the player meets one part. The test then pins down three things: the block root is destroyed within 5 seconds, the player continues past z −220, and `Passed` is exactly 1. If `Passed` were higher, the parts are still being counted separately.

The crash-to-end-panel waits move from 4.2 to 4.5 seconds in both coin-collection checks. This probably reflects a slightly longer crash sequence from the other changes, which I should confirm. I will keep those assertions otherwise unchanged.